The condition-managing code that builds locators for acknowledging the alarm conditions of a presentation's owning tagged object no longer matches the binding path types. It still asks for a "Full" path when creating the object locator and the combined tagged-object condition locator. It should use the binding's absolute path kind, so that both entry points build and still return every condition of the tagged object.

Both overloads of GetConditionLocators do the same thing. One takes the presentation directly and casts its owner's owner to ObjectTreeNode. The other resolves the owner through the presentation locator's BaseLocator and a context. Each then calls ObjectTreeNodeLocator.Create and TaggedObjectCombinedConditionLocator.Load with PathType.Full. The binding-side PathType that other callers now use appears to be Absolute/Relative. The presentation, sorting-filtering and verification code move to PathType.Absolute or Tools.Binding.PathType.Absolute. The name/full-name values seem to belong to a different PathType used for display names. So Full here is probably either missing from the binding enum or the wrong kind of path for a locator.

I replace Full with Absolute at all four call sites and change nothing else. I keep passing the context explicitly rather than use the new single-argument Create overload. That overload passes a null context, and the second overload needs the caller's context. The comment about covering all conditions of the tagged object still holds in meaning, though its "Full paths" wording may need a small touch-up. A test should check that both overloads return the same full set of condition locators for a tagged object.